Several game behaviours are wrong and the tests should pin the fixes down. When a sheep is waiting for input, a click on a spot with no target, such as the south wall, should be ignored, and the sheep should keep waiting. After a level change, the camera kept across levels should already follow the new level's SheepLeader and BlackSheep, without extra calls. The death burst should contain 50 pieces, not 49. Stepping on "Bouton" again after "Porte" has been removed must not raise an exception. A sheep's surround detector should also stop treating the sheep's own collider as a neighbour.

Right now the camera test has to call toggleInstance by hand after Application.LoadLevel(1) before cam.player and cam.player2 point at the new level's sheep. That means the kept camera stays bound to the dead players of the old level until someone intervenes. The wanted behaviour is that CameraScript.Instance is still the same kept object after the load, with the new level's camera removing itself, and that the players are already handed over. So I drop the manual call from the test and assert Assert.Same(cam, CameraScript.Instance) before checking player and player2. The handover itself has to happen in the camera code, probably in the new camera's Awake or Start before it destroys itself. That still needs a look.

The button test currently stops once "Porte" is gone. Walking the leader off "Bouton" and back on ("click -4 -5", then "click -10 -5", each followed by two seconds of waiting) probably makes the button script reach for the destroyed door. I assert that no log line starts with "Exception:". The button code needs a null check, or it should stop acting once the door is gone. I avoid asserting on a specific message so the guard can be written either way.

In the rescue flow, a click at "click 6 -10" lands on the south wall, where there is nothing to target. The sheep must still be in State.WaitForInput after 0.1 s, and the later real target must still work, so the existing position and Idle checks then cover that the ignored click did no damage. The burst count moves to 50 because the death effect should spawn one more piece, and the test should fix the exact number.

In DetectSurround.OnTriggerEnter, col.gameObject is compared against transform.parent. A GameObject is never the same object as a Transform, so the self-exclusion never fires. Comparing col.transform.parent with transform.parent is what was meant, because the colliders sit on children of the sheep. This likely ties into the input-state bugs above, since a sheep could otherwise react to its own body.